When the worm gear plugin copies or exports its standard geometrical parameters, the basic rack parameters come through but the tool (hob) basic rack parameters are dropped. The tool's rack coefficients, tooth count, module, diameter quotient and lead angle therefore come out empty or at their defaults. The tool parameters need to be carried over exactly like the basic rack ones, so later calculations use the values the user actually set.

The method builds a new WormStandardGeometricalParameters with an object initializer. It fills BasicRackGost field by field from this.BasicRackGost: addendum, dedendum, depth, pressure angle, radial gap coefficients for wheel and worm, thickness and curvature. Then it moves on to BasicRelativeParametersInputType and the rest. ToolGost is never assigned, so whatever this.ToolGost holds is lost in the new object. That is a plain omission, and any consumer reading the tool rack from the result gets wrong data.

I'll add a ToolGost block that mirrors the BasicRackGost one, using the ToolBasicRackGostParam type nested in WormStandardGeometricalParameters. It copies the shared rack fields (ha1, hf1, h1, rof1, alfa, s, ro0), fills RadialGapCoef_star_c through the nested initializer as the existing block does, and adds the tool-only fields TeethNumber_z10, Module_m0, DiameterQuotient_q0 and ReferenceLeadAngle_gamma0. I copy field by field, not the reference, so the result doesn't share mutable state with the source. That matches what the method already does for BasicRackGost. The nested initializer only works if the constructor of ToolBasicRackGostParam creates RadialGapCoef_star_c; that is probably true, given BasicRackGost uses the same pattern, but I still need to check it. A test should set distinct values on every ToolGost field, run the copy, assert each one comes through, and check that changing the copy leaves the source alone.